Modal dialogs opened from the document list window are never disposed after they close. This covers the search-on-disk form, the input box used to create or rename a catalog, the about box and the save/load form. The list window itself is also left undisposed by whoever opens it. Each open leaks window handles and resources for the life of the Office host process. Every dialog should be released once it is dismissed, and regrouping the list should not leave stale groups behind.

Right now Form_FileList creates a dialog with new, calls ShowDialog (or ShowIt on Form_InputBox), reads the result and drops the reference. A form shown modally is only hidden when it closes, not disposed. So Form_SearchDocOnDisk, Form_InputBox, Form_AboutHelp and the save/load form stay alive until the finalizer runs, each holding its handle. The caller that shows Form_FileList has the same problem, and so do the digest and properties forms that call ShowDialog on themselves. There is a separate issue in _DisplayDocList_GroupByLevel: it builds a ListViewGroup per level caption without first clearing lvDocList.Groups. Running it again probably stacks duplicate groups, so I clear the groups at the top of that method.

I could wrap each dialog in a using block, but most of these sites are short and read the result straight after the call. A plain Dispose right after ShowDialog or ShowIt keeps the code flat. For the input box, the returned text has to be read before Dispose, and that already happens because ShowIt returns it. In the save/load handler, Dispose belongs after the DialogResult check that calls DisplayDocList. The About handler currently uses a fire-and-forget new, so it needs a local variable first. The self-showing forms can dispose themselves after ShowDialog returns. Tests should capture the form passed to the modal hook and assert IsDisposed is true once the dialog flow finishes, both for the list window and for the search form.